The splitting screen is out of step with the rest of the view model. It still refers to an output folder field, an MDB converter and a busy flag under names the class probably no longer uses. Splitting should again write to the chosen destination, convert MDB output, and clear its progress state afterwards.

Right now the splitting loop picks its base output directory from `_outputFolder`, falling back to `AppDomain.CurrentDomain.BaseDirectory` when it is blank. The "mdb" case calls `ConvertJsonToMdb`, and the `finally` block clears `IsBusy`. The rest of the class probably uses `_destinationPath`, `ConvertJsonToAccdb` and `IsProcessing`, so these three references are stale. That means either a broken build or state that never updates. For example, the UI may bind to `IsProcessing` and stay stuck if only `IsBusy` is reset. The other view model already sends both its ACCDB and MDB branches through `ConvertJsonToAccdb`, so I do the same here rather than keep a separate MDB converter.

I keep the blank-path fallback and the `.mdb` file extension as they are. I still need to check whether `ConvertJsonToAccdb` uses the extension of the output path to choose the Access format, or always writes ACCDB. I also need to look for other places that still use the old names. A test should pin three things. First, a blank destination writes to the base directory. Second, a set destination receives the output. Third, `IsProcessing` and `IsIndeterminateProgress` are false after a run, including one that throws.